In the questionnaire view, the method that builds a tappable answer creates a plain Button and wires it to Button_Click, yet its local variable is called radioButton. That name suggests a radio control and confuses anyone reading or changing the survey code next to the real radio-button handling, such as Radio_Click. Rename it to match what it is, with no change in behaviour.

This method builds an AnswerDetails object from the survey answer result with Clicked set to false and serializes it to JSON for the Tag. It then creates a Button with the id, the answer text and the custom typeface. It gives it full-width layout params with an 8dp bottom margin, applies ButtonTextStyle_1 and the button_background_highlite background, subscribes Button_Click and returns it. The control is a Button, not a RadioButton, but the local is named radioButton. That is misleading because Radio_Click sits right below and real radio controls are probably built elsewhere in the file.

The fix is a pure local rename to button, applied to every use inside the method and to the return. The method's signature, the Tag contents, the styling and the click subscription stay exactly the same, so callers are unaffected. I am not renaming the method or touching Radio_Click. That wider cleanup would need a look at call sites, and the need here is only readability. No other file needs to change. A test has little to pin down beyond the returned view still being a Button with the same Id, Tag JSON, text and click wiring to Button_Click. A build plus a quick manual check of the survey screen is enough.